The clip resolver's method that sorts containers and buffers against the clip volume has an opaque name, `jev`. Anyone reading ViewportRenderer can't tell what it does at its call sites. It should have a descriptive name so the clipping path is readable and maintainable.

ViewportRenderer calls `clipResolver.jev(containers, buffers, overlayBuffer, clipVolume)` in two places, both guarded by `clipDirty`, and clears `clipDirty` right afterward. The first call also checks that `containers` and `buffers` are non-null. The second relies on a comment about the buffers possibly being null. From the arguments, the method classifies the renderable items against the clip volume and routes some of them to the overlay buffer. The name `jev` says none of that. I'll call it `ClassifyItems`, which matches what it appears to do and reads clearly at both call sites.

This is purely a rename. Arguments, guards and the `clipDirty` reset all stay the same. The method's declaration in the resolver class also has to change, along with any other callers elsewhere, which still need a search. A successful build confirms nothing was missed. The existing clipping tests should pass unchanged, because behaviour shouldn't move.